The CallManager IVR voice-selection helpers for picking an AWS Polly voice index and an installed Windows voice don't compile. The bare `AppSettings.Settings` parameter type now resolves ambiguously or to the wrong thing. They should build again and keep working exactly as before.

GetAwsVoiceID and GetWinVoiceID both take a settings parameter typed as `AppSettings.Settings`. Across the CallManager project, the using directives are being cleaned up: unused namespaces are dropped, and aliases such as `AppData = GlobalTypes.AppData` and `Log = GlobalTypes.Log` are added where a name clashes between a namespace and a type. Inside `CallManager.IVR`, the short `AppSettings` probably no longer resolves cleanly to `GlobalTypes.Configurations.AppSettings`. It is either ambiguous with another `AppSettings` symbol or no longer in scope. So the compiler cannot bind the parameter type.

The simplest fix is to write out the full name, `GlobalTypes.Configurations.AppSettings.Settings`, in both signatures. I prefer that to adding an alias in this file, because it touches only these two spots and cannot create a new clash with other usings. The method bodies stay the same. GetAwsVoiceID still checks `settings.UseAwsTTS` and falls back to 33, and GetWinVoiceID still falls back to the first installed voice. Callers pass the same type, so they probably need no change, but I'll check that they compile. A build is the main test. A small check that voice selection still returns 33 when UseAwsTTS is false would confirm nothing else changed.